In the cemetery module form, the contract date and payment date pickers (DATA_CONTRACT and DATA_PLATA) do not show dates as day.month.year, even though that format is configured for them. They use a long, system-dependent date format instead. Dates should appear as "dd.MM.yyyy", consistent with the rest of the application.

DATA_CONTRACT and DATA_PLATA already have CustomFormat set to "dd.MM.yyyy". Their Format property, though, is eDateTimePickerFormat.Long. With the DevComponents picker, CustomFormat probably only applies when Format is Custom. So today the controls ignore the pattern and fall back to the long date style, which depends on the culture. The fix is to set Format to eDateTimePickerFormat.Custom on both controls. I keep CustomFormat as it is rather than switching to Short. Short would still depend on the culture and would not guarantee dots or a four-digit year.

The same mismatch exists elsewhere. DATA_NASTERII in the parish form and wDateTimePicker1 and wDateTimePicker2 in the accounting form have the same pairing, so they get the same one-property change. DataBindColumn and the other settings stay unchanged, so binding should not be affected. A check should confirm that a bound value such as 5 March 2021 displays as "05.03.2021". It should also confirm that typing in that pattern parses back to the same date under a non-Romanian culture.